Several network plugins give scripts wrong data or go silent when something fails. XmlHttp form posts send unencoded values with a stray trailing CRLF, and multipart uploads damage binary files. An XmlHttp request that gets an error status, a download that gets a 404, a failed upload, a failed UDP bind and a TCP connect that is refused or times out all end with no callback, so pages wait forever. A UDP socket that is only bound loses incoming datagrams. Uploads report the wrong size and treat non-200 success codes badly. Scripts need correct bodies and a final callback every time.

Today uexXmlHttpMgr builds the urlencoded body by appending keys and values as they are, and the test expects "name=bob&age=7\r\n", so a trailing CRLF goes onto the wire too. A value such as "北京 a=b&c" would break the form. For multipart it joins the string parts that PackagePostData returns into one StringBuilder and sends a StringContent, which is why a JPEG comes out corrupted. I want PackagePostData to return bytes that I write into a MemoryStream, with the closing boundary written as UTF-8 bytes and sent as ByteArrayContent. That keeps the bytes exact without a separate binary path. Keys and values go through WebUtility.UrlEncode, so a space becomes "+" and Chinese becomes percent escapes. A POST with no post data at all should still send an empty body and answer onData with an empty string.

open starts ReadCookiesFromFile without awaiting it, so a quick send can leave before the saved cookies are loaded. I will keep that read's task, await it inside send, and then add the collection to the request's CookieContainer. The "sid=abc" cookie check in the form test covers this.

The failure paths are the main gap. An XmlHttp error status ends silently now. The test that waits and then checks the eval count stays the same pins that silence, and it has to become a check for onData with -1 and the exception text "Response status code does not indicate success: 404 (Not Found).". Download of a 404 should send one onStatus with status 2 and leave the zero-length file in place. The uploader's catch should send the error status too, and a close through the CTS gets the same one. A relative target address lands there as well. Upload success should follow any 2xx code, so a 201 from the test server's "/created" path ends with status 1. A 404 ends with 0,0 and status 2. The first progress callback should report the file's 12 bytes, not the 2 the test expects now.

For sockets, a UDP bind that throws leaves no entry and sends nothing today. I will declare the DatagramSocket outside the try so the catch can dispose it and send cbCreateUDPSocket failure. MessageReceived builds the sender prefix from sender.Information, which describes the socket's connected peer. A socket that is only bound has none, so I will read args.RemoteAddress and args.RemotePort and its early datagrams get a proper "{host:port}" prefix. For TCP reads I will keep one UTF-8 Decoder per stream so a character split across two reads is not mangled. A TCP connect that is refused or times out must answer cbConnected failure. It also has to dispose the socket and free the opcode so the same name can be created again.

Testing the timeout needs a port that accepts SYNs but never completes. I plan a listener with Listen(0) and a few queued connects filling the backlog, then setTimeOut 300 on t3. I expect "t3",2,1, and then createTCPSocket t3 should answer success, which shows the opcode was freed. A refused connect uses a free port. I extend the test server so "/created" returns 201.

Unrelated, the location lookup leaks its response, stream and reader. I will wrap them in using declarations.